The main window's commands and layout chooser do not follow what the user is looking at. A SevenDirect normally sits in the Disconnecting state while connected and reports Connected only while it handles a telegram. So manual clock sync is greyed out almost all the time. Instruments that rest in Ready cannot be disconnected at all. The window's grid layout chooser also has no way to reach the layout selector of the measurement tab currently shown. Sync and disconnect should be available whenever the instrument is actually connected. The layout chooser should track the selected measurement tab and be empty on the asset view.

Today `CanPerformManualSync` requires the selected instrument's `CurrentConnectionState` to equal `ConnectionStates.Connected` and its `InstrumentType` to start with "SevenDirect", ignoring case. Its comment calls that state "connected and idle". For a SevenDirect, though, the resting state while connected is Disconnecting, and Connected appears only while a telegram is being handled. The sync command is therefore enabled only in short windows and is effectively unusable. The fix is to accept Disconnecting as well as Connected, keeping the type check as it is. I will rewrite the comment so the odd mapping is explained and nobody "corrects" it back.

`CanDisonnectInstrument` already accepts Connected, ReceivedData and Disconnecting. Its comment talks about "known and disconnected", which does not match what the code checks. The resting state depends on the instrument family: some rest in Disconnecting, others in Ready. Ready is missing, so those instruments can never be disconnected from the asset view. I will add Ready to the accepted states and reword the comment to say: connected at rest (Ready or Disconnecting, by family) or handling data (ReceivedData or Connected). I am not adding more states than that, because an instrument that has truly dropped should not offer a disconnect.

For the layout chooser, the simplest route is a read-only `GridLayoutSelectorViewModel` on this view model. It forwards to `GetSelectedMeasurementTab()?.GridLayoutSelectorViewModel`, so it is null on the asset view. I could store and assign a field whenever the tab changes, but forwarding keeps a single source of truth. The cost is that I must raise change notification myself. I do that in two places. One is the `CurrentConfigurationViewModel` setter, which already raises its own notification. The other is the method that refreshes `InstrumentActionRaiseExceuteChanged` and `DataActionRaiseExecuteChanged`, which is probably what runs when the selection changes. I still need to confirm the XAML binds to this name and handles null, so the chooser hides or disables on the asset view.

Edge cases: `GetSelectedMeasurementTab()` may return null during startup or while tabs close, and the null-conditional covers that. The extra notification in the setter fires even when the value assignment is skipped, which is harmless. The CanExecute changes only take effect if the commands are re-queried on state changes. That refresh path already exists for these commands, so the new states should be picked up the same way.

Tests should pin down the sync predicate. It should be true for a SevenDirect in Connected or Disconnecting, false in Ready and other states, and false for a non-SevenDirect type. Disconnect should be enabled in all four accepted states and disabled otherwise. The forwarded selector property should be null on the asset view, return the tab's selector when a measurement tab is selected, and raise PropertyChanged when the current configuration changes.